Compare only accepts PDFs and Word documents today. Spreadsheets (.xlsx/.xlsm), macro-enabled Word files (.docm), and plain-text formats like .txt, .md, .csv, .json, .xml, .html and logs can't be diffed line by line. Supporting them would make the compare feature useful beyond PDF and Word.

Right now ReadContent checks only for a ".docx" extension and hands that to DocxTextReader. Everything else goes to engine.B as a PDF. So a .docm, a workbook or a text file either fails or comes back as nonsense. I'll switch on the lowercased extension. .docm shares the docx package layout, so it goes to DocxTextReader. .xlsx/.xlsm go to a new XlsxTextReader that emits one tab-joined line per non-empty row, sheets in workbook order. The text-like extensions just read the file as UTF-8 lines into DocumentContent.Create. DocumentKind needs Xlsx and Text members. PDF stays the fallthrough.

Edge cases for the workbook reader: shared, inline and numeric cells; rows where every cell is empty; relationship targets that are relative or start with a slash; a worksheet file order that differs from the workbook order; and a non-zip file named .xlsx, which should raise DocumentReadException with a clear message. The tests should pin the exact extracted lines, the added/removed/modified counts, and that error message.